The attachments page of an employment request, reached from the request's details, does not reliably work with that request's own attachments. It should list the attachments belonging to the request opened in the session. It should also let the user add a file, fetch an attachment's content and delete an attachment. An attachment already sent to SYNORIX must stay undeletable. The whole flow has no test today, so nothing stops it from silently breaking. Users who open a request's attachments need to see and manage exactly that request's files.

The page's load code checks `Session["ZATRUDNIENIE_ROW"]`. When a row is present, it reads `NIE_ZMIENIAJ_PRAW` from the `Zatrudnienie.ZatrudnienieRow` and hides `btnPrawa` when the value is "T". Nothing there feeds the request's id into `sdsAkZatrudnienieZalaczniki`. Its `P_ID_WNIOSKU` select parameter therefore keeps whatever default the markup declares, and the grid `gvAkZatrudnienieZalaczniki` probably does not show the attachments of the request the user came from.

The details page sends the user over with `location.href='AdmZatrudnienieZalaczniki.aspx'`, with no query string. So the id can only come from the session. The session holds a whole typed row, not a plain value, so a declarative session parameter in markup cannot reach `ID_WNIOSKU`. The simplest fix fits the existing null check: inside it, I set `SelectParameters["P_ID_WNIOSKU"].DefaultValue` to the row's `ID_WNIOSKU.ToString()`, and I do it before the grid binds. When no row is in the session, the parameter stays as declared, just as `btnPrawa` does.

The fix needs a test that walks the whole flow. I seed a request with id `Id(140)` and two attachments. The first is 'CV kandydatki' named cv.txt. The second is dyplom.pdf, which carries an `ID_PLIKU_SYNORIX`. The test first checks that the details page links to the attachments page. It then opens that page and checks that both file names are listed. Finally it checks that the delete image button in the second row (`ctl03`) is disabled, because that attachment is already in SYNORIX. I assume the rows sort by date, so cv.txt lands in `ctl02`; that is worth confirming against the data source's ordering.

Adding a file needs a multipart post, which `GardaRiaPrzegladarka` probably cannot send. I write a helper that rebuilds the form itself. It collects the hidden inputs from the last page with a regex, HTML-decodes their values and adds the given pairs and the file part. It posts through `HttpWebRequest` with redirects turned off. The browser's `ciasteczka` cookie container is private, so the helper takes it by reflection to keep the session. Error responses are read from `WebException.Response`, so that `Kod` and `Strona` are filled even on a failure.

The size limit is an edge case worth pinning down. `OGR_ZALACZNIK` is absent from Web.config, so the limit works out to zero. A file with content must therefore be refused with "Plik może mieć maksymalnie 0 bajtów" and must not appear in the list. An empty file must be accepted, listed, and stored exactly once for the request. The test documents this behaviour as it stands; it does not change it.

Fetching and deleting use image-button posts with `.x`/`.y` coordinates. Fetching the first row must return the raw content "CV kandydatki" as the whole response body. After reopening the page, deleting that row must leave dyplom.pdf listed, drop cv.txt from the page, and remove `Id(141)` from `AK_ZATRUDNIENIE_ZALACZNIKI`. The page opening, the empty upload and the delete assert a 200 status and show `lblError` when they fail, so a broken step is easy to read.